The export-transform and export-PDF buttons don't update their enabled state when court or transform state changes. They stay stuck greyed out or clickable until something else forces a requery. They should enable and disable at the same moments the regular Export command does.

This view model uses RaiseCanExecuteChanged to refresh command availability. One block of calls covers the general command set: UploadFile, Save, Export, OpenCourt, CloseCourt, PauseCourt and others. A second block in RaiseTransformCommandsCanExecuteChanged covers the transform-related commands: Export, SaveAsTemplate, StopTransform, Transform. ExportTransform and ExportPdf are in neither block. Their CanExecute guards are probably evaluated only once, so the UI never learns that the conditions have changed.

The fix is to raise ExportTransform and ExportPdf right next to Export in both blocks. Their availability probably depends on the same court and transform state. I'm not folding them into some shared helper because every other command is raised explicitly here, and the same explicit pattern exists in another view model that needs the same two additions. I should check whether any other place raises Export without these two. A test should change the transform or court state and assert that both commands fire CanExecuteChanged and report the expected value.